When a supplier credit note add request arrives with no DocumentHeader, the validator for it fails with a null-reference error instead of reporting a validation failure. The request should be rejected with a normal validation message saying the header is required, so callers get a clear error.

SupplierCreditNoteSimple_Add_Validator declares many rules that reach into f.DocumentHeader: AcSupCreditNoteMID must be NotEmpty, and the ExtraRemark fields have length checks. Each length check is guarded by a When clause such as x.DocumentHeader.ExtraRemark3 != null. Nothing checks the header itself. A request with a null DocumentHeader therefore reaches member access on null, either when a rule's property is read or when one of those When conditions runs, and it throws instead of producing a validation error.

I plan to add a NotNull rule on DocumentHeader and wrap all the header rules in a When(x => x.DocumentHeader != null) block. I prefer this to adding a null guard to every rule, which would be noisy and easy to miss on new rules. The DocumentDetails RuleForEach stays outside the block so detail lines are still checked when the header is missing. Tests should show two things: a null header yields a single NotNull failure on DocumentHeader and no exception, and a valid header still triggers the existing field rules.